Copying a current or potential levels parameter, or a current or potential pretreatment parameter, gives back a blank parameter. The configured rows, the count and the adjusted bounds are all lost. A copy should have the same type, rows and values as the original. Otherwise duplicating an instruction quietly throws away what the user set up.

Today the DeepCopy of LevelsCurrentParameter, LevelsPotentialParameter, PreTreatmentCurrentParameter and PreTreatmentPotentialParameter just returns a new constructor-built instance. Their own doc comments say nothing carries over: not the Value, not the rows in Levels, and not the bounds adjusted from time or range. The type survives, but the state does not. I could have each subclass copy its own fields, but the fields live in the GarteniaDynamicParameter base: Levels, _lowerBound, _upperBound and _currentValue. So I'd rather add one protected helper there that fills a fresh derived instance. Each override then passes in `new X()`. That keeps the concrete type and its own template, and it avoids repeating the copy logic four times.

The rows must be deep-copied. I'll rebuild the dictionary and call DeepCopy on each GarteniaParameter, so editing the copy can't change the original. For the test, I'll take each of the four IDs from ParameterHandler, set Value to 2, and change a value in row 2. Then I'll assert that the copy has the same runtime type and that GatherProperties matches. That catches both a blank copy and a lost edit.